The sum-search program does not build: it uses a shared array, the backing storage inside the one-based array type, and a module-info attribute constructor that are never declared. It should compile and run again, printing the largest even sum of four input numbers or "Не найдено".

Main's comment says the array must exist before ComputeMaxSum reads into it. Yet the Program class declares no static OneBasedArray for it to use. Inside OneBasedArray, the constructor assigns NullBasedArray = new int[1000], and Clone copies from and into NullBasedArray, but nothing declares that field. ModuleInfoAttribute has only the ModuleName and count fields and no constructor. Attribute usages elsewhere probably pass the count and the name positionally, which still needs a look. I'll add a public static OneBasedArray a on Program and a public int[] NullBasedArray on OneBasedArray. I'll also give the attribute a constructor taking (int count, string ModuleName) that fills both fields. The parameter order has to match the existing usages.

NullBasedArray should be a public field rather than private. Clone writes to copy.NullBasedArray, and tests need to set slots directly. I still need to confirm that Main actually assigns a before ComputeMaxSum runs. Tests should pin several cases. The input 1 2 3 4 6 should print 14. Three numbers should print "Не найдено", and so should 1 2 3 5, whose only sum of four is odd. A clone should compare equal to its source until slot 999 changes, which also checks that the comparison covers the last slot.